After the version check runs, the tutorial stays stopped for good, whether the request succeeds or fails. It should resume once the check completes. If the news dialog opens, the tutorial should stay paused until the player closes that dialog.

Before the request, the version check raises TutorialLine.StopTutorialByNews so the tutorial does not run over a possible news popup. The callback never lowers it, so both success and error leave it set. That is the bug: the tutorial is blocked even when no news appears. I clear the flag as the first statement in the callback, so every path lowers it. That covers errors, first installs where the information version is only stored, and unchanged versions. In the one branch that calls OpenInformationDialog, I set it back to true just before opening the dialog.

I prefer this over clearing the flag in each branch, because a new branch could easily miss it. The flag is now cleared up front and raised again only where it is needed. I still need to check that the information dialog actually lowers StopTutorialByNews when it closes; otherwise the news path stays stuck. Tests should pin down three things: the flag is false after an error, false after a matching or first-seen version, and true after a differing version until the dialog closes.